DFTarget and DFBoardCharacter each carry their own copies of depth, leave and stagger helpers, plus an animation save/restore path that nothing seems to rely on. This makes it unclear which code actually runs. I want one shared definition, with restore simply replaying the current animation.

Both classes define a virtual SetDepth that writes z into transform.localPosition. DFTarget also has SetLeave and IsStaggered, which only wrap the leaving and staggerTurns fields. The depth wrapper __nc6ec5f2115913eda9ab851d9 still calls SetDepth, so after I drop the local copies it has to resolve to a shared one. That is probably JObject, but I need to check the base actually declares SetDepth, SetLeave and IsStaggered with the same behaviour, so stagger and leave checks do not change. I am deleting the copies rather than marking them override, because duplicates invite drift. I also have to search for subclasses that override these methods.

In DFBoardCharacter, SaveState only stores animationName in savedAnimation, and RestoreState prefers that stored name. I will remove both the field and SaveState, and RestoreState will reset effects and replay animationName looped. First I must confirm nothing calls SaveState. If something does, restoring after an animation change would now keep the newer animation. Tests should check that the depth wrapper sets z on both classes and that RestoreState replays the current animation looped.